In the FWB.Model DTO (and several other DTOs), attributes and property types are referenced through the relative qualifier Common., as in Common.Attributes.IgnoreCompare and Common.Enums.NullableBool. That form depends on how VB resolves the name Common from inside the current namespace. If another Common namespace becomes reachable first, these references can bind to the wrong place or stop compiling. The references should always point at RnD.Common, whatever namespaces are nested or added around them.

Today the class in Namespace FWB.Model marks Request, Order and AddedByUser with Common.Attributes.IgnoreCompare, and AddedByUser also with Common.Attributes.PreventCustomExport. It types IsMakeUp, IsPinned, ItemChanged and LogHistory as Common.Enums.NullableBool. VB resolves that leading Common against the enclosing namespaces and imports before anything else, so it is only correct while RnD.Common is the first Common the compiler finds. That holds for now, but it is fragile. A namespace named Common directly inside FWB, inside FWB.Model, or under the project root could capture the name. The other DTOs have the same weakness: Common.Enums.ThreeState, AllowModify, ObjectType, AccessRight, Common.Interfaces.BaseDTO and IHasContextKeys are all qualified this way. I prefer the Global.RnD.Common. prefix over adding an Imports alias or relying on RnD.Common. because Global anchors the lookup at the root and cannot be shadowed. Some files already write RnD.Common. (for example in Implements clauses), and I probably leave those alone, since they resolve correctly as things stand.

This change should leave the types and attributes exactly as they are, so serialization, comparison and export behaviour should not change. Default values also need a check, such as ThreeState.NotSet on IsPersonalTask. Expressions like ObjectType.Request need the same prefix so the Get and Set types still match. For testing, a successful build is the main proof. It is also worth confirming that IgnoreCompare and PreventCustomExport are still detected on AddedByUser through reflection.